The document properties panel builds its caption rows (signer state, check state, send deadline, modified date, creator, editor, receiver, group, period, unit, and the director-signature and stamp rows) from a caption class that does not reliably resolve to the shared one in the ZvitInterface.Doc namespace. The panel should take every row caption from that shared interface class, and that class also needs captions for the editor, director-signature and stamp rows, which it currently lacks. Row keys, order and the values shown in each row must not change.

Today the panel fills a list control with rows keyed "100", "200", "210", "400", "410", "411", "500", "600", "700", "800", "1000" and "1100". Each row's caption is read from a static property on a type named just DocSigner. The code sits in namespace EvreTix.Doc.DocProps, so C# resolves that simple name by looking through the enclosing namespaces before any using directives. If a DocSigner type exists in EvreTix.Doc or EvreTix, and probably one does, that type wins over the shared one in ZvitInterface.Doc, or the reference ends up ambiguous. Either way the captions may not come from the class the rest of the interface layer treats as the source.

The shared class in ZvitInterface.Doc already has most of these captions, but not all. It has nothing for the editor row ("411") or for the director-signature and stamp rows ("1000" and "1100"). If I point the panel at the shared class without adding those three, the code will not compile. So I add three read-only static string properties next to the existing ones, returning "Editor caption", "VALREREL dir caption" and "VALREREL stamp caption".

To bind the references I write every one of them out in full as ZvitInterface.Doc.DocSigner. A using alias at the top of the file would be shorter, but a reader of any single line would not see which class is meant, and an alias can quietly stop working if someone later edits the usings. Renaming the local type would fix the clash at its root, but it touches callers I have not reviewed. Writing out the full name is also the pattern other code is adopting for the same kind of clash: checksum calls are being spelled ZvitInterface.Utl.CRC32VD instead of Utl.CRC32VD. Keeping one style makes the intent plain.

The row logic itself must stay as it is. The check-state row still uses ErrorText only when the status is DocStatus.Verified and NoErrorText for every other status; only the class the strings come from changes. The deadline row is still skipped when the term equals DateTime.MinValue. The group row still appears only when groupName is non-empty. The unit row still reads um_name through the Document cast. The director and stamp rows still branch on DocSignState.Sign versus DocSignState.Print. The item tags, back colours and date formats stay the same.

Before I finish, I still need to check whether the EvreTix-side DocSigner is used anywhere else. If nothing else uses it, it may be worth removing later, but not as part of this work. I should also confirm that no other file in the DocProps area uses the bare name in a way that now resolves differently.

A test should build the panel for a document and check that each row's text matches the matching property on the ZvitInterface.Doc class. It should include the three new captions on rows "411", "1000" and "1100". It should check that the "200" row's tag carries ErrorText for a Verified document and NoErrorText for any other status. It should also check that no "210" row is added when the deadline is DateTime.MinValue.